The configuration wizard is getting an encryption settings page and per-device header text. The managed device-logic wrapper that the UI calls cannot yet answer whether to show encryption for a device or give the three header lines. The wizard needs these answers from the shared device rules.

Today the managed DeviceLogic wrapper in Core.Helpers forwards a set of per-device queries, such as ShowMiscellaneous, to the native logic object through m_pLogic. Each call converts the managed BritetorDevice with UnmanagedDevice. The new EncryptionControl page and the header area need more queries: whether the encryption page applies to a device, and the first, second and third header text lines. Nothing forwards those yet. I'll add ShowEncryption and HeaderTextFirstLine, HeaderTextSecondLine and HeaderTextThirdLine next to the existing members, following the same forwarding shape rather than computing anything in the wrapper. That keeps the rules in one place, the rule object, which already decides visibility from branding and device attributes.

The bool return needs [return: MarshalAs(UnmanagedType.U1)], like its neighbours. The string returns carry no such attribute, as written. The rule object probably needs matching members, and that still needs checking. A test should check that, for a given device, each wrapper method returns exactly what the rule object returns.